Choosing a street map dims the other layers in the treeview to 0.7 opacity. Switching back to "noneStreetMap" should put them back to full opacity, but it does not, so layers stay faded after the street map is gone. Layers dimmed by the street map should return to 1 when it is removed. Separately, the max-zoom validation should not fail while building its error message when no street map layer is set, and that message should report the max zoom actually used in the check.

In DefineOpacity the target opacity is 0.7 when a provider is chosen and 1 for "noneStreetMap". For each LayerModel or BaseLayerModel child, the first test sets any layer with opacity <= 1 to 0.7 when the target is 0.7. The second test is meant to undo that: it looks for layers at exactly 0.7, but it only fires when the target equals 0. The target is never 0 here, so that branch is dead. That is why nothing is restored when the street map is cleared. The fix is to compare the target against 1 in both the LayerModel and BaseLayerModel branches. I keep the "opacity == 0.7f" guard so that only layers the street map dimmed are brought back, and layers a user set to some other value are left alone. The float equality works because the value written is the same 0.7f literal. A layer the user set to exactly 0.7 will be reset too. That seems acceptable, but it is worth noting. The summary comment currently describes the dead branch, so it needs rewriting to describe both directions.

In the zoom-range check, maxZoomFromSelectedStyle already falls back to 20 when StreetMapLayer is null. The String.Format call, however, dereferences StreetMapLayer directly and would throw. I switch it to StreetMapLayer?.MinZoom and pass maxZoomFromSelectedStyle, so the message reports the limit that was actually enforced.

Tests should check three things. Selecting a provider then "noneStreetMap" returns dimmed layers to 1. A layer at an opacity other than 0.7 stays unchanged on removal. Validating visibleTo above 20 with a non-none street map but a null StreetMapLayer returns false without throwing.